The host that builds our test scene and prefabs does more than the game needs. It attaches art children nobody looks up, wires components no script reads (the foam prefab, particle emitters, extra renderers, an audio listener), and hand-sets values the game scripts already get by default or work out themselves, such as prefab ids, turret rotation speed and angle limit, and AI check times. This extra setup can hide real gaps in the game code, and it makes the host harder to trust and maintain. I want the host cut back to what the game actually uses, with every play test still passing, including on a restarted level.

Right now the prefab builder does a lot of decoration. The tree gets an Art child on top of its body and capsule trunk. There is a whole "Foam" object with ShoreCreator, WaveAnimation and a Renderer, stored in pf.foam. The mine, drone, soldier, flag pickup and flag prop each get a "Body" or "Pole" art child. Every effect object gets a ParticleEmitter and a ParticleRenderer. On top of that, values are hand-set: prefabId on the mine (8), on the flag prop (10), and on each scenery piece through the id argument of Scenery, plus turretRotateSpeed on the tank, verticalAngleLimit on the turret and targetCheckTime on ManAI.

The trouble is that none of this is plainly needed, and some of it can cover up what the game does on its own. If the host stamps in prefabId, I can't tell whether the game links level-file indices to prefabs correctly. If it sets a speed or a limit, I can't tell whether the script's own default is sane. The level builder has the same problem: it presets currentVehicleCounts, adds tree prototypes, an AudioListener, a camera depth and a renderer on the water. A host that only supplies what scripts read gives tests that say more about the game.

So I'm removing, not adding. Scenery loses its id parameter, and every caller drops the index. The comment "by the index the level files use" still holds, because the order of pf.sceneryPrefabs is the index: hq, depot, check, port, turret, barracks, home, sat, mine, tutorial, prop, building. I'm leaving that order alone. PrefabProperties is still attached wherever it was, just with no id set. The game probably takes the id from the array position. I still need to check that, because if it doesn't, every scenery lookup breaks. Art stays where a script holds a reference to it. The Turret's Horizontal and Vertical children stay, and so do the drone's engine transforms, the depot's Label, the satellite's Dish and the InteractiveCloth pieces. Non-trigger scenery still gets its Body art inside Scenery.

For each field I stop setting, the component falls back to its own declared default. I have to look at TankCannon/Tank, Turret and ManAI to confirm those defaults are usable. A zero rotate speed or check interval, for example, would quietly freeze behaviour. The same goes for the effect objects without emitters: whatever emits particles must do so without assuming a ParticleEmitter on the root. pf.foam will be left null, so anything reading it has to tolerate that. Removing currentVehicleCounts in the level builder assumes the game initialises it itself, and that matters most when a level is restarted.

The tests move in step. The shared helpers (G, One, All, Active, Hud, Ammo, Enter, Play, Dismiss, Steer, Until, Shoot) belong in SceneTest, so VehicleTests and CombatTests stop carrying private copies. Their lookups go through field-based HUD access and G("Name") instead of raw GameObject.Find strings.

The test I care most about is the breakage one. It should restart level 0 through Escape and Restart, dismiss the tutorial again, and then check that shells still break the building and a tree and that an enemy mine still kills the trooper. That covers per-level state the host used to preset, like prefab ids and vehicle counts, on a second start. Beyond that, the vehicle and combat suites should run unchanged in intent, showing the trimmed prefabs still drive, shoot and explode.